Users can view lists of records in the application but have no way to take them into Excel for sorting, filtering or sharing. Add an export that takes any list of records, writes every public property as a column with one row per record, and opens the result in Excel straight away.

This helper class already has ConvertToDataTable, which turns an IList<T> into a DataTable with one column per public property. The cheapest route to Excel is to reuse that and write a CSV rather than automate Excel through interop. A CSV needs no Office references, works with any installed version, and opens in Excel when handed to Process.Start, because Excel is whatever handles the .csv extension. I name the file after typeof(T).Name plus a timestamp so repeated exports don't collide, and I put it in the temp folder through RENVADEX.Shared.Globals.GetTempFilePath, which this project probably depends on already.

The risk is in the values. Commas, quotes and line breaks inside a field would break the rows, so every field goes through a Quote helper that wraps it in quotes and doubles any inner quotes. Null or DBNull cells become empty strings through Convert.ToString. I write UTF-8 so accented text survives. A test should cover quoting of embedded quotes and commas, the header order, and an empty list, which should still produce a header row.